The metadata cache that holds a checked-out document's field values per user only works with the older repository API's document objects. Code now moving to the newer API, which works with entries and a web-app repository connection, cannot check for the cache, read it, save it, delete it, or apply it back to a document. Cache lookups also fail outright unless some caller has first set the cache directory, and nothing does that. Users editing checked-out documents through the newer API's pages need their cached metadata to keep working. They also need it to land in the web app's usual cache location without extra setup.

Today MetadataSerializer builds each cache file path from MetadataCacheDir plus a name like d42_u7_metadata.xml, one file per document and user. The doc comment on MetadataCacheDir warns that it must be set before GetCacheFilePath runs, because Path.Combine throws on a null path. As far as I can tell, nothing assigns it, so any path computation would throw. The fix is a fallback: when MetadataCacheDir is null, use Configuration.GetCacheDirectoryPath(). An explicitly set directory still wins. The comment on the field has to change to describe the default instead of the requirement.

The bigger gap is the newer API. Callers holding an Obnevio.RepositoryAccess.EntryInfo and a WARepository have no way in. The existing cache and field logic, including MetadataCacheExists, Deserialize, getMetadataObjectFromDoc and getMetadataObjectFromXml, is written against LFSO91Lib.LFDocument and the old database object. I could port that logic to the new types, but that would duplicate the serialization and field handling and risk the two copies drifting apart. Instead I'll add one private helper that opens the old-API document through repo.Database.GetEntryByID(doc.Id) and casts it to LFDocument. Thin public overloads taking EntryInfo and WARepository then delegate to the existing methods. That keeps one implementation of the file format and the field code. The cost is an extra old-API lookup per call, which seems acceptable for now.

A few operations need their own small bodies rather than plain delegation. GetDocumentMetadataCache returns null when the file is missing, so callers can branch without catching exceptions. It sets XmlResolver to null before Load. SaveDocumentMetadataCache calls Directory.CreateDirectory on the file's folder first, because the default cache directory may not exist yet. DeleteDocumentMetadataCache checks that the file exists before deleting, so deleting an absent cache is a no-op. GetMetadataObjectFromXml only needs repo.Database, not a document.

Other code relies on these overloads. The new isUsingXMLCache overload elsewhere calls MetadataSerializer.MetadataCacheExists(doc, repo) after checking the version-control state and the lock owner, so that overload has to exist with exactly that signature. Callers on the newer pages will probably use the get, save and delete trio. One edge case I should confirm: the cast to LFDocument throws if the ID resolves to a folder or shortcut. Callers should already pass documents, and isUsingXMLCache filters on DocumentInfo, but other callers still need a look.

Tests should cover the following. With MetadataCacheDir null, the cache path falls under the configured cache directory and keeps the per-document, per-user name. A set MetadataCacheDir still takes precedence. A save followed by a read through the new overloads round-trips the XML, even when the directory did not exist beforehand. A read with no file returns null. Delete with no file does not throw. MetadataCacheExists gives the same answer through both APIs for the same document.